The doc comments on the shop UI classes are written in Chinese, so contributors who do not read Chinese cannot tell what ShopUIControler and PanelHeroControler are for or how selCharacterId relates to the hero shown. The comments should be in English and keep their meaning.

ShopUIControler has three Chinese doc comments. The one on the class says it is the shop with a weapon page and a hero page, that m_Main is the main menu, and that slotButton is the slot-machine button on that menu. InvokeOpenShopToWeapon opens the weapon page and selects the given weapon. InvokeOpenToHero opens the hero page and defers to PanelHeroControler.selCharacterId for the selected hero. PanelHeroControler's class comment says selCharacterId is the selected hero's index, DisplayIndex - 1. That off-by-one has to survive the translation exactly, because a reader can get the selection wrong without it.

I am translating the summaries in place, not rewriting or expanding them. That keeps the blame history small and stays away from behaviour. No code changes. The class summary gets split over two lines to keep line length reasonable. Other files probably carry Chinese comments too and still need a look. Nothing here is testable beyond checking that the project still compiles.